The dispatcher-idle handler that finishes loading the money bar grid data uses vague names. Its first parameter is called obj and the cast local is called obj1. Rename them so the method reads like a normal .NET event handler and is easier to maintain, without changing what it does.

DispatcherInactiveHandler takes (object obj, EventArgs args). While QBMoneyBarEstimateEntityData.LoadRemainingMoneybarGridData() returns true, it does nothing. Once that call returns false, it casts obj into a local named obj1, unhooks dispatchInactiveHandler from Hooks.DispatcherInactive, traces the total load time since startTime, and sets IsDataLoaded on the repository. The names obj and obj1 hide what these values are, and obj1 is unclear. The usual convention is sender, and the cast result is plainly a Dispatcher, so I will call them sender and dispatcher.

This is a rename only. The delegate signature stays the same, so subscriptions elsewhere still bind, though I should probably check whether anything passes the parameter by name. The XML param doc has to change to sender as well, or the documentation will warn. Behaviour is untouched, so no new test is needed. Existing checks that the handler unhooks itself and sets IsDataLoaded should still pass.